The test helper that locates the stub SqlServer.dll crashes on a clean checkout where the stub project has never been built. It should fall back to building the project and then find the DLL, so that tests run on fresh machines and CI without a manual build first.

SqlServerDll looks under stubs/SqlServer/bin for SqlServer.dll across all subdirectories and takes the most recently written match. If nothing matches, it runs dotnet build on SqlServer.csproj and searches again. The fallback never gets a chance on a fresh tree, though. When the bin folder doesn't exist, Directory.GetFiles throws DirectoryNotFoundException before the null check is reached. The fallback only covers an existing but empty bin.

The fix is to compute the bin path once and check Directory.Exists before searching, so a missing folder gives null and leads into the build. I prefer this to wrapping the call in a try/catch, because catching would also hide other I/O faults. After the build, the second GetFiles call reuses the same bin path and still uses First(), so a build that produces no DLL fails loudly. A good test starts with the stub's bin folder deleted and expects the helper to return a path that exists.